Two small problems in the report code need fixing. A BVM bar diagram with exactly 30 cells gets no font size adjustment, because it falls between two size bands. A nominal capacity of zero produces a meaningless capacity percentage; in that case the report should show no value.

The font sizing chooses sizes by ranges of extras.NumberOfCellsInBvmBarDiagram. The band that sets DefaultFontSize to 20 requires more than 30 and less than 40 cells. The preceding band sets the size to 30, and its upper limit probably ends below 30, which means a count of exactly 30 matches neither band and keeps the default. Changing the lower bound to greater-or-equal closes the gap. I still need to check the earlier band's bound so that 30 does not now fall into two bands.

For capacity, the percentage is computed whenever nominalCapacityInDouble is not NaN. A nominal value of 0 divides by zero and gives Infinity or NaN, which then gets formatted into actualCapacityPercent. Guarding against zero in the same condition leaves actualCapacityPercent at whatever it was initialised to, which is probably empty. I'd rather skip the value than show a misleading one. Tests should cover 30 cells getting size 20, zero nominal producing no percentage, and 90/100 still producing 90.0%.